The new maintenance request screen in the tenant mobile app gives tenants no way to attach photos. They can pick a category, a unit, an appointment time and permission to enter, but they cannot show the problem, such as a leak or a broken fixture. Staff then have to follow up to ask for pictures. Tenants should be able to tap an "Attachments" entry on the request form, take a photo or choose an existing one, and see it appear on the form so it can be sent with the request.

The view model for the new request screen already sets up commands for the category picker, the unit picker, the time-of-day choice, the permission toggle and sending the request. There is also an `ImageSources` collection that the request probably sends along. Nothing adds items to that collection from this screen, so the page has no way to let a tenant contribute a picture. The page layout is getting a tappable "Attachments" row bound to `AddPhotoCommand`. Below it goes a horizontal bindable layout over `ImageSources`. The view model has to expose that command and fill the collection.

For picking, I want to reuse the existing compound control rather than write new camera or gallery code here. `CTImageSourceChoosingPopup` with its view model already lets the user choose between camera and library. It takes an `IPermissionService` and an `OpenDelegate<FileResult>` callback, so I resolve the permission service from `DIContainer.Instance` and pass a delegate that handles the picked file. I push the popup with `navigation.PushRgPluginsModalAsync`, the same way the category and unit pickers are shown. That keeps the modal behaviour consistent across the form.

When a photo comes back, I open it with `OpenReadAsync` and copy it into a `MemoryStream`. I then add a `BindablePhotoSource` whose `FileParameter` carries the bytes, `FileName` and `ContentType`. I read it fully into memory at that point because the `FileResult` stream may not stay usable once the picker closes, and `FileParameter` wants a byte array anyway. Both streams are disposed with `using` declarations. A cancelled pick is probably handled inside the popup by never calling the delegate, but that needs a look. I also need to check that `ImageSources` is an observable collection that is never null when the command runs. Otherwise the horizontal list will not refresh, or the add will throw.

A test should check that running `AddPhotoCommand` shows the chooser popup. It should also check that feeding a `FileResult` through the callback adds exactly one `BindablePhotoSource` whose bytes, file name and content type match the source file. The send path should then include that attachment.